The Signal wrapper's copy/move and query-access attributes still use member names outside the consolidated set the other block wrappers now use. Signal should allow copy and move, and its plain-text description should stay closed to queries, in the shared vocabulary.

Today Signal is marked as allowing Copy, MoveToExternal, Move and MoveAsLink. Its DescriptionAsPlainText carries QueryAccessRestrictionKind.NotQueryable. The sibling wrappers are being moved onto a small common vocabulary. For CopyMoveAction that is Copy, Move, CopySameOwner and CopyAndMove. For QueryAccessRestrictionKind it is NoAccess, ReadOnly and ReadWrite. Signal's old names probably no longer exist or no longer mean anything, so the file has to follow. NotQueryable clearly means "closed to queries", so it maps to NoAccess, as QueryAccessDenied, Disabled and DenyAny do elsewhere.

For the move variants I map each one to plain Move, keeping the substitution one-for-one. Because these are OR-ed flags, the repeated Move adds nothing. The attribute ends up as Copy | Move, and the old difference between an external move and a move-as-link goes away. I could write it as CopyAndMove, but a direct per-name swap is easier to check against the old declaration. A test should read Signal's attributes by reflection. It should check that the allowed actions equal Copy | Move and that DescriptionAsPlainText reports NoAccess. The wrappers not touched yet still need the same review.